When the player changes consent, or when an interstitial is about to be shown but has not loaded, the manager requests a new interstitial and simply replaces the old one without destroying it. These old ad objects are never released. Each interstitial should be destroyed before it is replaced, so stale ads do not pile up over a session.

Today, after consent changes and while ads are allowed, the manager calls RequestPlayInterStital, RequestLevelsInterStital and RequestExitInterStital straight away. Each of these probably builds a fresh interstitial over the field. ShowInterAdPlay, and the level and exit show paths, do the same thing in their "not loaded" branch. The previous instance is just dropped. I'll call Destroy on the existing object first. In the consent path the fields may not have been created yet, so I'll use null-conditional calls. In the show paths the interstitial has already been checked for loading, so it exists and a plain Destroy is fine. I won't try to destroy inside the Request methods. Keeping it at the call sites makes the order explicit and leaves the first launch alone.

The tests need updating. In the consent test, the three "destroyed" messages for play, level and exit should come after the first load line and before the remaining loads. In the failed-load test, "interstitial  destroyed" should appear between the "Showed" line and the retried failure. It has a double space because the play id is empty.